Two power-ups leave the run in the wrong state. While the pepper is active, the normal speed ramp keeps running and overwrites the boosted speed. After it ends, the ramp has to carry on exactly once, never twice. The boost also resets the points multiplier to 1 when it ends, which throws away a multiplier the player bought. Both should restore what the player had.

Right now, the first pepper pickup stores actualSpeed in normalSpeed and adds SpeedupPower to it. The LevelTime coroutine keeps running the whole time, though, so its ramp probably writes over actualSpeed and the boost is lost partway through. The fix I prefer is to stop "LevelTime" in the !speedingUp branch of the first pickup and restart it in StopSpeedUp. I could instead teach LevelTime to add SpeedupPower while speedingUp, but that spreads the pepper logic into the ramp. Pausing the ramp is simpler. The restart is the tricky part. StopPowerUp probably calls StopSpeedUp even when no pepper is running, and an unconditional StartCoroutine would then run two ramps, so timeGame would probably advance twice as fast. So I restart only when speedingUp is still true, and I do it before clearing that flag. Stacked pickups don't stop the coroutine again, because the stop sits in the same first-pickup branch that captures normalSpeed.

StopBoost hard-codes playerPointsMultiplier = 1. It should read PlayerPrefs "Multiplicador" so a bought multiplier survives the boost. In the pepper test I want to pin down three things. Mid-pepper, actualSpeed should equal speed + 10, probably matching SpeedupPower. After the pepper, speed should be above its old value because the ramp resumed. After StopPowerUp, timeGame should move forward by exactly 2 over 2 seconds. In the boost test, I set Multiplicador to 3 and expect 3 after the boost ends.